The local variable `ontruck` in the relic left-behind handling is hard to read. It leans on a "truck" idea that the surrounding comment never mentions. It should be renamed so it plainly says the relic left with the departing player. The behaviour, including the deadline and the log message, must not change.

When a holder leaves, the code checks the last report. If that report is final and lists an item with the same key and instanceId, a boolean called `ontruck` is set. `ontruck` then picks a deadline of zero seconds or 8 seconds in `_leftBehind`, and it suppresses the "looking for where they put it" log. The comment just above speaks of the relic having "left with the player", but the variable name says something else. A reader has to guess what "truck" means here.

I'll rename it to `leftWithPlayer` so it matches the comment, and change every use in this block. It is a local, so nothing outside this method depends on it. The condition, the 0f/8f timing, `_relicScanNeeded`, and the message text all stay exactly as they are. No new test is needed. Any existing test that covers the immediate deadline against the 8-second delay, and when the log line appears, should still pass unchanged.